When a status effect's base tooltip text is empty, the extra stats block appended to it starts with a stray newline, so tooltips such as the Bloodcaller buff begin with a blank line. The tooltip should start directly with the stat line, e.g. "Health: +50".

The postfix builds an extraBlock of stat lines and appends it to the status effect's tooltip in __result. Right now it strips a leading "\n" from the block only when __result already ends with a newline. When __result is null or empty, (__result ?? "").EndsWith("\n") is false, so the newline stays. The tooltip then opens with an empty line, which is exactly the Bloodcaller buff case.

The fix is to widen that condition: also strip the leading newline when __result is null or empty, using string.IsNullOrEmpty(__result) || __result.EndsWith("\n"). That drops the null-coalescing, because the short-circuit covers null. Non-empty text that doesn't end in a newline still keeps the separator, so those tooltips are unchanged. A test should pin down that SE_BloodcallerBuff_DO's GetTooltipString equals exactly "Health: <color=#f27979>+50</color>" with no leading newline. The existing Described assertions should keep passing.